In the split-off album window, clicking 高さで見る or 幅で見る after a tab switch does not reliably change the view. The album window should honour these buttons exactly as the main window does. Picking 高さで見る in the split window should switch the shared view setting to height, so the album is drawn the way the user chose in either window.

Right now frmAlbum keeps its own private FlagFormShown. frmAlbum_Shown sets it, and frmAlbum_Resize and frmAlbum_ResizeEnd use it as a guard. The page-panel handlers elsewhere (PageBackPanel_MouseDown and PageBackPanel_Resize) check a FlagFormShown of their own. That means "this window is on screen" lives in more than one place, and the split album window only ever raises its private copy. My guess is that the code behind the view buttons is held back by a shown flag the separate window never sets, so the click is dropped before cPublicVar.OptWH changes.

I'll remove the private field and have frmAlbum_Shown set FlagfrmAlbumShown. The resize guards and both PageBackPanel guards will read that one flag, so one Shown event opens every path. Setting both flags in Shown would also work, but the two would drift again. I still need to confirm where FlagfrmAlbumShown is declared and whether it is cleared when the split window closes. If it stays True, a later open could let Resize run before layout. The test should split on group two and confirm OptWH and Option1 are both True. It should then check Option2 and assert that OptWH becomes False. After that it closes the window and goes on with the main-window half.